Several tuning values in the match rules are written as small arithmetic expressions with doc comments that just state their results. Examples are the push global slow window, the rift damage values for ice, plate and firecracker bundle, and the rat rift-damage score. This makes the table harder to read and tune, and the comments can drift from the numbers. Each of these values should be a plain literal with the same value it has now, so nothing in gameplay changes.

Today PushGlobalSlowWindow is computed as 0.18f * 1000f, with a summary saying it evaluates to 180. RiftDamage_Ice, RiftDamage_Plate and RiftDamage_FirecrackerBundle are 3 * 1f, 5 * 1f and 4 * 1f, under one summary listing "3, 5, 7 and 4". RiftDamage_Firecracker between them is already a plain 7f. ScoreRatRiftDamage is 1 * 5, with a comment saying it is 5. The multipliers carry no meaning. They only force readers to do arithmetic, and the comments exist only to undo that. I want to write each value as the literal it evaluates to, 180f, 3f, 5f, 4f and 5, and drop the comments that now add nothing.

I could keep the expressions and the comments, but that leaves two sources of truth that someone tuning one could desync. A named factor for the ×1 or ×1000 would only be worth it if these values really were scaled quantities, and nothing in the surrounding lines says so. The one inexact case is 0.18f * 1000f. In float it should round to exactly 180f, but I'd say "probably identical" and pin it with a check rather than assume. Neighbouring fields such as PushGlobalSlowMul and PushGlobalFastMul, and the other Score* ints, stay untouched. A small test should assert that PushGlobalSlowWindow == 180f, that the four rift damages equal 3, 5, 7 and 4, and that ScoreRatRiftDamage == 5. That way the cleanup is shown to be behaviour-neutral. Callers should need no changes, since the names and types stay the same.